When the array size box holds something that is not a number (for example "ten"), choosing the input or output interface-variable statements crashes the assistant control with an unhandled exception. It should instead show the user an error message and leave the auxiliary text alone, so a typo in the array size is reported rather than fatal.

Both Aux_InInterface and the output-interface routine call System.Convert.ToInt32 on tbArraySize.Text before doing anything else. Neither catches the exception, so non-numeric or empty text escapes from the combo-box selection handler. Then nothing reaches BuildInterfaceVars and nothing is written to tbAux. I want each method to try the conversion, pass ex.Message to DisplayError on failure and return at once. In the output case that return has to come before the SaveFileDialog is created, so no dialog opens on bad input. Catching Exception also covers overflow, not only format errors. I considered int.TryParse, but I prefer reusing DisplayError with the framework's own message, since that matches how the control reports other errors. I initialise PerfRowCount to 1 only so the compiler sees it as assigned.

A test should set tbArraySize to "ten", select both interface statements, and assert that two messages appear and that tbAux contains no "INTERFACE". The same test can check that statements still run after the options registry key is deleted. That depends on the options reader elsewhere creating the key when it is missing.